When I'm looking at a detector's details, there is no quick way to see where it is. I have to switch to the map view myself and hunt for its pin. I want a Locate button in the detector details. It should open the map, centre it on the selected detector's GPS pin, and record the action in the event log like other user commands.

The details panel already has handlers for the selected instrument, such as the details-viewed command that logs through ActionEvent.Instance.Log, and cmdChange. None of them takes the user to the map. The selected detector is held in vToxXFrozen as a "ToxX…" name, but its map pushpin is named with "SAFEMTX" in place of "ToxX". So locating it means swapping that prefix and calling FindPushpin on AxMap.ActiveMap. Before searching, I set vActiveView for the current Prolinx to "Map", call ShowMap, and run UpdateGPS for the frozen detector, so the pin exists with current coordinates.

If the detector has no GPS fix, there's no pin. In that case I only guard and skip GoTo, and the map still opens. I log "… Locate" in the same format as the details message. A test should select detector 1 with a known location and press Locate. It should then check that the map menu is checked and the map visible, that vActiveView(1) is "Map", that the map centre is the SAFEMTX_01 pin, and that the log line appears.